When the assembly has unsaved changes, Derive asks whether to save first. Choosing "Go on without" silently cancels instead of deriving. It should derive from the file as last saved and leave the assembly unsaved, because that is what the button promises.

The guard currently folds two cases into one condition: an assembly with no file, or a dirty assembly where `Ui.Choice` returns false. Both cases return. The message only appears for the missing file, so "Go on without" just stops with no feedback. After the guard, `asm.Save()` runs for any dirty assembly, which covers "Save it". So one button works and the other does nothing.

I want to split this. A missing `FullFileName` gets its message and returns, because Derive reads the file and there is nothing to read. Then, if the assembly is dirty, I ask once and save only on "Save it". Otherwise I fall through and derive from the saved file. I considered inverting the `Choice` inside the combined condition, but that keeps the tangled logic. Asking only once also means there is nothing to re-ask.

A test should make the assembly dirty, answer "Go on without", and check two things: a new `PartDocument` becomes active, and `asm.Dirty` is still true.